The Twitter user control works, but its code is cluttered with redundant steps. The three timeline and profile-image URL properties wrap fixed strings in a formatting call with no arguments. XML element values are converted to strings when they already are strings. The date parser stores its result in a temporary just to return it. The timeline list uses a vague, type-like name. The parsed updates should be bound to the updates list box in the control's layout. I want this tidied up with no change in what is fetched or displayed, so the code is easier to read and maintain.

The control fetches XML from three fixed addresses, exposed as properties. Each property returns `string.Format` applied to a literal with no placeholders and no arguments. The output is exactly the input, so these are plain constants dressed up as formatted strings. Returning the literal directly makes that obvious and removes a needless call. None of the literals contain braces, so nothing about the returned text changes.

`ParseDateTime` slices the raw Twitter date string into parts and reassembles them into `parsed`. It then assigns `DateTime.Parse(parsed)` to a local `dt` and returns it. I'll return the parse result directly. The substring offsets, the `{0}-{1}-{2} {3}` layout and the parse call itself stay untouched. Any format or culture issue with that parse is outside the scope of this cleanup.

Throughout the response handlers, values are read as `resultSet.Element(...).Value.ToString()`. `XElement.Value` is already a string, so `ToString()` only returns the same reference. Dropping it changes nothing for the status text, user name, screen name, profile image URL or message. The null behaviour also stays the same. If an element is missing, `Element(...)` returns null and dereferencing `.Value` throws either way. So this cleanup neither adds nor removes a failure mode. Whether the code should cope with missing elements is a separate question I'm not taking on here.

In the timeline handler, the list is named `ListItem`. That reads like a type name, and in a UI project it is easy to confuse with an actual list-item class. I'll call it `items`. The dispatcher callback currently copies the list into `resultsArray` and then assigns that to `lb.ItemsSource`. I'll assign `items.ToArray()` directly. The copy still happens inside the `BeginInvoke` lambda, after the loop has finished filling the list, so the timing is the same. The target changes to `lbUpdates`. I believe that is the name of the updates list box in the control's markup, but I need to confirm it against the XAML before relying on it. If no element is called `lbUpdates`, this won't build. If `lb` refers to something else, the binding would move to a different control. I considered binding the `List<TwitterItem>` itself rather than an array. I'm keeping `ToArray()` so the list box receives the same kind of collection it does today.

The other handlers also need the same treatment, not just the timeline loop. The first-status block sets `tbUserStatus`, `tbUserName` and `imgProfile`. The profile-image block sets `imgProfile` inside its loop. Both build a `BitmapImage` from a `Uri` over the element value. Removing `ToString()` there leaves the `Uri` constructor receiving the same string. The timestamp formatting with `{0:dd/MM/yyyy HH:mm:ss}` is left alone.

This is UI code driven by network callbacks, so automated coverage is thin. A test worth having would feed a sample Twitter date string through `ParseDateTime` and check the resulting day, month, year and time. That pins the parsing that the tidy-up must not disturb. Beyond that, I'll check that the project compiles, that `lbUpdates` resolves to the intended list box, and that loading the control still shows the current status, timestamp, name, avatar and the list of updates.